When a user cancels or escapes out of the element selection prompt for a category, the command fails instead of ending cleanly. Cancelling should be treated as picking nothing, so that the rest of the flow runs over an empty selection without an exception.

Right now the result of SelectionFilterExtensions.PickElements goes straight into SelectMany, which flattens groups into their members through RevitExtensions.GetGroupMembers and yields other elements as they are. If PickElements returns null, probably when the user cancels the pick, SelectMany throws an ArgumentNullException before anything downstream runs. I could change PickElements itself to return an empty sequence. But other callers may rely on null to tell cancellation apart from an empty pick, and I would need to check them first. Coalescing at this one call site with Array.Empty<Element>() keeps the fix local and needs no allocation.

The parentheses have to wrap the whole PickElements call so the coalesce applies before the SelectMany. The code after this chain still needs a look to make sure an empty result leads to a clean exit and not some later failure, for example a "nothing selected" check that assumes non-null. A test should pin down that a null return from the pick leads to no exception and an empty collection. It should also check that a normal pick still expands groups as before.